In the customer import grid, Ctrl+U and Ctrl+D both copy the creator Id from the first selected row into all selected rows, so there is no way to fill upward. Ctrl+U should use the last selected row as the source and Ctrl+D should keep using the first. This lets users fill in either direction without reselecting. Nothing should change when only one row is selected.

Today SetCellValue only acts when more than one row is selected. It takes the first index from gridView1.GetSelectedRows(), casts that row to ImportCustomerInfo, and when the model is not null copies its creator Id into every selected row. Both key paths in OnKeyDown call it the same way, so the source row is always the first one and the two shortcuts behave the same. To fix that I only need a way to choose the source row. I am adding a boolean parameter that defaults to false and picks Last() instead of First() from GetSelectedRows. The default keeps the Ctrl+D path and any other callers unchanged. The copy loop and the more-than-one-row guard stay as they are. A second helper would duplicate the whole loop for a one-word difference, so a parameter is the smaller change.

The Ctrl+U branch passes true. There is another call further down, behind an early return, which I am also switching to fill from the last row. I still need to confirm that path really is meant to be an upward fill and is not the Ctrl+D route. I am also relying on "first" and "last" in GetSelectedRows order matching what users see as top and bottom, which probably depends on the order they selected the rows in, so that needs a check. A test should select several rows with different creator Ids and pin down that Ctrl+U copies the last row's value and Ctrl+D copies the first row's. It should also check that a single selected row is left unchanged.